The socket message code repeats bare numbers in several places: the 13-byte header size, the 1500-byte send/receive chunk size, and the 1024000-byte maximum message size. If any of these drifts in one place, framing silently breaks. Each size should be defined once and used everywhere, with no change in behaviour.

In this file the message class copies the body out of the incoming bytes starting at offset 13. When building outgoing bytes, it copies 13 header bytes in front of the data. When sending, it clamps each chunk to 1500 bytes. Other places in the project hard-code the same numbers: the packet handler drops anything shorter than 13, the receive loop sizes its buffer to 1500 and rejects more than 1024000 bytes, and the contract serializer warns above 1024000. Nothing ties these copies together, so a header layout change or buffer resize would have to find every literal by hand.

I'll have each literal refer to one named source instead. The header size belongs with MessageHeader as MessageHeader.HeaderSize, the buffer size goes in SocketConstants.BufferSize, and the max message size goes on Message as Message.MaxMessageSize. The values stay 13, 1500 and 1024000, so the wire format doesn't change. I should still check that HeaderSize matches what Header.GetBytes() actually produces, and whether Header.TotalSize also hides a 13. A test should round-trip a message and check that the body begins right after the header and that sends are chunked at the buffer size.